The dialog source files under TelsaVan.CompanyUserPc carry many `using` directives for namespaces they never reference, such as SncPcLibrary and TelsaVan.Common. This clutter hides the file's real dependencies and keeps compiler and IDE warnings noisy. The directives should be trimmed to what each file uses, with no change in behavior.

This FormDialog file imports SncPcLibrary, SncPcLibrary.GridComboBox, TelsaVan.Common and its SncDevMessageBox namespace, and several TelsaVan.CompanyUserPc namespaces: Common, Common.Constant, Common.GridControlCustom, Common.QueryResult and DataSet. As far as I can tell, nothing in the file draws a type from them. It probably needs only System.Net.Json, System.Windows.Forms, the DevExpress XtraSplashScreen and XtraEditors namespaces, and Properties. The same build-up of dead imports runs through many sibling files, so I am cleaning them together rather than one at a time.

I am deleting the directives outright instead of aliasing them or leaving them commented out. They carry no meaning, and keeping them would mislead. The risk is an extension method or an ambiguous type name that only resolves through one of these namespaces. The compiler will catch that, so a clean build is the test. Some sibling files will likely need a `using static` for ModelDBServer to keep their unqualified members resolving. I should also check that designer-generated partials still compile.